In the schedule interval group editor, groups are identified by their Name, not their Id. Two groups with the same name therefore share one identity in the editor and can be confused or overwritten. Groups should be identified by their Id, the declared identity field, matching how intervals are already identified.

The group editor's GetIdentity lambda returns i.ValueList["Name"], and its comment admits that duplicate names collide. This also disagrees with the create path: the add descriptor's GetIdentity returns a TSIdent built from IdentifierTransformations.ToInternalId of the category's Id. So a freshly created group gets an Id-based identity while listed groups get a Name-based one. Identity lookups between a new item and its listed form probably won't line up. The interval editor further down already uses i.ValueList["Id"]. Switching the group editor to "Id" is the smallest fix and makes it consistent with the interval editor. I'm not going to change the create path or try to make names unique.

The comments need updating as well. The add-path comment shouldn't contrast with a Name-based listing any more. The interval comment flips from "Unlike" to "Like" the group editor. It still needs a look whether the listing ServiceGet puts "Id" into ValueList and whether its form matches the TSIdent form. A test should create two groups with the same name and check that they keep distinct identities in the editor.